When a user runs out of Audibles, the pre-play screen on their own drive hides the Audible button, so they have no way to buy more at the moment they want one. The button should stay available. Choosing the audible play with none owned should open the store. If the user closes the store without buying, the originally called play should run as normal.

Right now `SetUpAndEnablePrePlayDisplay` in `GameplayManager` computes `bAudibleAllowed` from four things: the game is in PrePlay, the user is on offense, the play is not a two-point conversion, and `HowManyOwned("Audible") > 0`. Because of the ownership check, a user with zero Audibles never sees the button and never reaches the store from there. I'm dropping that clause and keeping the other three, so the only gates left are game state, possession and the two-point check. `DialogChooseAudible` then has to handle a count of zero: it should say "You have 0 Audibles", and picking the alternative play should open `DialogBuyEnergyBar` instead of spending a consumable. If the user cancels, play should go on with the called play. That dialog path still needs a look to confirm it behaves this way.

The existing test in `GameplayJobsTests` currently asserts that the button is gone once the last Audible is spent, so it has to be rewritten and renamed. The new version should do five things: spend the last Audible on the run, check that the button is still active, open the audible dialog and check the zero-count label, press the second option and cancel the store popup, then run to PostPlay. At the end it should assert that exactly one rush was attempted. That pins down that the called run was run and the unpaid audible play was not.